The access schedules screen for a time profile does not show each rule's start time, end time or the weekdays it applies to in a readable form. It should show start and end as hours and minutes, and list the marked weekdays Monday to Sunday, abbreviated.

The access-rule time class holds HoraInicio and HoraFim as DateTime values and has ValeNoDia(DayOfWeek), which tells whether the rule holds on a given day. It offers no display-ready text for any of these. The list view for a profile's schedules probably binds grid columns to property names, so I want plain read-only string properties it can bind to. I will add InicioAsStr and FimAsStr, both formatting with "HH:mm", and Dias. Dias reuses ValeNoDia rather than reading each Dow flag again, so the weekday logic lives in one place.

Order matters. DayOfWeek starts at Sunday, but I want Monday first, so I loop i from 1 to 7 and use i % 7, which puts Sunday last. Day names come from the current culture's abbreviated names and are joined with ", ". A rule with no days yields an empty string. A test should insert a rule from 08:30 to 17:00 on Monday and Friday, open the view for its profile, and check that the cells read "08:30", "17:00" and "Mon, Fri" in the current culture.